Upper Yield Strength has no constructor that the result manager can use. It has no name or description, and nothing sets which channel it reports. Users should see it as a yield result that reports stress at the upper yield point, alongside the other yield aliases.

UpperYieldStrengthResult derives from UpperYieldAlias and so far only exposes its ResultId. There is no parameterless constructor that passes its name, description and id to the base class. The aliased ResultsAtUpperYield defaults its YieldResult property to the load data point, so it would report load rather than stress. I am giving it a public parameterless constructor that calls the base with "Upper Yield Strength", a description, and ResultId. It then points AliasOf's YieldResult at ResultDataPointHelper.StressDataPoint.

This follows the same pattern as StressAtUpperYieldResult. That means the two aliases resolve to the same data point under different names and ids, which is probably intended. I add the using for RALMEFEN.ResultManager so the helper resolves. The Guid must not change, because stored results are keyed by it.

A test should create the alias through the manager and check three things: its name, its id, and that AliasOf's YieldResult is the stress data point, not load.